The animator code addresses layers in two ways. Some calls use named layer values, and others use bare numbers such as 0, 1 and 3. The turn-on-spot logic, the moving check, the idle cycling and the respawn reset all hard-code indices. If the layer order in the controller ever changes, these calls would quietly drive the wrong layer. They are also hard to read, and the variable names in the throw-end check do not say which layer they hold. Every layer reference should go through one named definition, with no change in behaviour.

In this class, some calls already use the named layers. The throw-robot check calls GetCurrentAnimatorStateInfo and IsInTransition with baseLayer and onlyArmLayer. Other places pass literal 0. These are the isInMoving property, the turn-scrubbing update that calls IsInTransition(0) and then Play(fullPathHash, 0, ...), and the StartTurn guard. In the idle controller, layer 1 is hard-coded in GetCurrentAnimatorStateInfo, IsInTransition and three CrossFade calls. The respawn path calls PlayInFixedTime with 0 for "Base Layer.Locomotion.Idle.StandIdle" and 3 for "OnlyArm.DoNothing". Nothing ties those numbers to the controller's layer order except the reader's memory.

The problem is not a visible bug today. It is that the same fact, which index a layer has, is written down in many places. If someone reorders or inserts a layer in the controller, the named references can be updated in one spot, but the literals are left behind. The turn scrubbing is the riskiest case. It calls Play on layer 0 with the base layer's fullPathHash and a lerped normalizedTime. If it were pointed at the wrong layer, it would force a state onto a layer that does not own it.

My fix is to route every one of these calls through a named layer value. In this class I use baseLayer and onlyArmLayer directly, since they already exist here. The other files reach them through AnimatorMirror. The idle code's layer 1 needs a name too, probably an upBodyLayer alongside the others, because its comments describe it as the layer holding DoNothing and the idle states. I could have looked indices up at runtime with GetLayerIndex by name. That would add string lookups and a new failure mode when a name is missing, while the existing code already settles on static layer values. I am staying consistent with that. While I am in the throw check, I am renaming stateInfo1 and stateInfo2 to baseLayerState and armLayerState. The condition reads three ways across the two layers, and numbered names make it easy to swap them.

The main edge case is that this is only a refactor if the constants hold the values the literals did. I still need to check that baseLayer is 0 and onlyArmLayer is 3. The respawn call plays "OnlyArm.DoNothing" on 3, which suggests the arm layer is 3. The new upper-body value must be 1. If any of these differ, behaviour would change silently. A second point is that the idle code's comments say "layer 1", so they will drift from the code unless someone reads them with the constant in mind.

Beyond these files, I should search the rest of the project for other IsInTransition, GetCurrentAnimatorStateInfo, Play, PlayInFixedTime, CrossFade and CrossFadeInFixedTime calls with integer layer arguments. I also need to look at whether upBodyLayer exists yet on AnimatorMirror or has to be declared there. Any state-machine behaviours or editor scripts that take a layer index are worth a look too.

A test should pin down that the named values match the controller. For each constant, GetLayerIndex on the expected layer name should return that constant, so a reorder fails loudly. Beyond that, I want behavioural checks that nothing moved. isInMoving should stay false during a base-layer transition into the Move state. The turn scrub should only act outside base-layer transitions. Respawn should leave the base layer in StandIdle and the arm layer in DoNothing. The idle cycle should still crossfade on the upper-body layer.